The item class that our Weldano list and combo controls hold has been renamed in the shared library. Every form that casts selected items or builds items under the old class name no longer compiles against it, and this order form is one of them. The order form and the other order, challan and invoice forms should build again and keep working exactly as they do now. Group selection should fill the grid as before, and saved sales accounts and previous orders should still be found and shown when an order is loaded.

This order form uses the library's item class in two ways. In the grid-filling code there are four near-identical blocks, covering new and existing rows in two branches. Each one casts cmbGroup.SelectedItem to Weldano.WeldanoItem and writes its Value and Text into columns 1 and 2. In the load path, two loops walk cmbSales.Items and cmbPreviousOrder.Items. Each loop creates an item, casts every entry to Weldano.WeldanoItem, and compares its Value with ObjOrder.SalesAccId__IM_SalesAccId or ObjOrder.Customer2Id__IM_Cust2Id. When one matches, the combo's Text is set to that entry's Text.

The class those casts name is now called AmisysItem in the Weldano namespace. That is the whole problem. Nothing about the data or the behaviour is wrong; the old name simply no longer resolves. The local variable is already called Amisyslstitm, so the new name fits the naming the code had already drifted toward.

I'll do a straight rename, Weldano.WeldanoItem to Weldano.AmisysItem, at every declaration, cast and constructor call. A using alias that maps the old name to the new one would compile with fewer edits, but it would keep a dead name alive across many forms and hide what type is really in the combos. Changing to var or to object with reflection would throw away the typed access to Value and Text that the grid code depends on. The explicit cast stays explicit, so a null selection in cmbGroup still throws on .Value and the surrounding handler still catches it. I'll update the comment above that cast to name the new type so it doesn't point at something that no longer exists.

The edge cases are the ones that exist today, and they need to survive unchanged. The cast only works if the combos really hold the renamed type. That depends on every place that fills cmbGroup, cmbSales and cmbPreviousOrder being changed in the same pass, so a leftover old-type construction somewhere is the thing to avoid. The load loops compare Value with ==. If Value is a long, as the challan form's use of `long intt = Amis.Value` suggests, the comparison with the order's id fields should behave the same as before, but I'll confirm the property type didn't change in the rename. Allocating a fresh item before overwriting it in the loop is wasteful but harmless, and I'm not touching it here.

The same rename has to go through every consumer in the same change, or the solution won't build. The challan form casts cmbSales items and builds delivery and transport lists and cmbGroup entries. The purchase invoice form reads alstItem.SelectedItem, which means the library control's SelectedItem is now typed as the renamed class. The invoice form builds keyword lists and cmbtaxtype entries and casts them back. I'll search the whole project for any remaining WeldanoItem references, including designer files and generic List<> declarations, before I call it done.

For testing, a build with no reference to the old name is the first check. After that, I'll pin behaviour on this form. Picking a group and an item should add a grid row whose columns 1 and 2 hold the group's Value and Text. Editing an existing row should overwrite those columns the same way. Opening a saved order should set cmbSales and cmbPreviousOrder to the entries whose Value matches the stored ids. With no group selected, adding a row should still land in the error handler rather than crash the form.